In the software inventory wizard view, the progress indicator can stay on forever. If retrieving the problem list for the selected uninstaller profile returns nothing or throws, the busy state is never cleared, so the user sees a spinner that never stops. When loads overlap, for example when the profile changes quickly, an older load that finishes late can also overwrite the newer list and clear the indicator too early. The indicator should turn off when the most recent load ends, with or without a result, and only the latest load's data should be shown.

Right now SetupSpecificToolView sets IsProgressState to true and then calls PerformAction with RetrieveProblems. It writes the cast result straight into _toolResultModelCopy. If that result is null, the method returns early. If anything throws, the catch only logs it. In both cases the only line that sets IsProgressState back to false is skipped. The doc comment on IsProgressState even says it turns false only after a non-null result has been sorted, published and hooked up, which is exactly the behaviour that leaves the spinner running. Moving the reset into a finally block fixes the null and exception paths.

A plain finally is not enough if loads can overlap, and that probably happens, since the retrieval looks slow enough to run off the UI thread. A stale load could clear the flag while a newer one is still running, or replace _toolResultModelCopy with an older list. So I want a generation counter, _loadGeneration. Each load bumps it under a lock and remembers its own value. After the slow call, the load checks the counter under the same lock and drops its result if a newer load has started. The finally clears the progress flag only when the generation still matches. I'd rather not cancel the in-flight PerformAction, because nothing here shows it accepts cancellation. Ignoring a stale result is simpler and enough.

The lock, _loadLock, must not be held around PerformAction itself. Otherwise a second load would wait for the first one to finish and the generation check would be pointless. I take it only to bump the counter, then again to publish, and once more in the finally to clear the flag. SortDataView also reads _toolResultModelCopy, so I wrap it in the same lock. That keeps a sort from running halfway through a swap. Setting IsProgressState inside the lock raises property change notifications while the lock is held. Handlers still need a look to make sure none of them calls back into a path that takes the lock from another thread. The IsProgressState comment has to be rewritten to match the new behaviour.

Tests should check three things. A null result clears the progress flag and leaves the list and button state as they were. An exception clears the flag too. With two overlapping loads where the first finishes last, the second load's result is kept and the flag stays on until the second load ends.